The user data-access class in ISurveyU.Data has names that are misspelled or awkward. The private SqlCommandBuilder field is spelled "thisCommnandBuilder", with an extra n. The parameter of CreateNewUser is called "userParamater", which is both misspelled and clumsy, and other methods in the same class already use "user" for the same kind of argument. These names make the code harder to read and search. I would like them cleaned up so the naming is consistent and spelled correctly. Behaviour, SQL text and the method signatures seen by callers must not change.

The class keeps three private fields for its update paths: a SqlDataAdapter, a DataSet and a SqlCommandBuilder. The builder field is named thisCommnandBuilder. In three methods it is assigned a new SqlCommandBuilder wrapped around thisAdapter. The first updates Email and Blog for a user. The second sets Password for a userId. The third loads a row for _userId. The field is never read back in these lines. Its job seems to be keeping the builder attached to the adapter so the adapter gets generated commands. That means the name is the only thing wrong with it. The fix is to correct the spelling to thisCommandBuilder wherever it is declared or assigned.

CreateNewUser takes a User named userParamater. It builds an INSERT into UserInfo and binds @UserId, @Password, @Email, @Blog, @QQMSN, @NumberOfSheetHasBefore and @IsAdmin from that object, using "?? ''" for the string fields. The method that updates Email and Blog already calls its User parameter "user". I'll rename userParamater to user so the two match, and update the XML doc param tag so the documentation stays accurate.

I considered a broader rename while I'm here, for example dropping the "this" prefix or turning the fields into locals, since each method assigns all three afresh. I'm deciding against it. Whether other methods in the class depend on the fields persisting still needs checking, and moving state around is not a naming fix. I'll keep the names _userId and userId in the other methods as they are. Changing them would widen the work without fixing a spelling error.

Both renames are private in effect. The field is private, so nothing outside the class can reference it. A parameter name is normally invisible to callers. The exception is a caller that passes it as a named argument, like CreateNewUser(userParamater: ...). CreateNewUser is internal, so any such call must be in the same assembly. I'll search the project for "userParamater:" before renaming, and for any reflection or serialization that uses the field name, though I expect to find none. The SQL text, the parameter names in the @-placeholders, and the ?? "" fallbacks all stay the same. The database sees exactly the same commands.

The item data class has the same kind of issue: WriteItem takes an Item named "Is", which reads like a keyword and tells the reader nothing. I'll rename it to "item" in the same pass, including its four AddWithValue uses, so the data layer follows one convention. As with the user class, I need to check for named-argument callers.

Since behaviour is meant to be unchanged, tests should focus on regressions, not new logic. The project should compile with no remaining references to the old names. An existing or quick test of CreateNewUser should still insert a row with every column bound from the User object, including null strings stored as empty. The Email/Blog update and the password update should still persist through the adapter, which shows the command builder is still wired to thisAdapter. A WriteItem call should still insert ItemId, QuestionId, Title and TotalSelected as before.